On the card detail screen, the medium-size card artwork loads asynchronously, but once it arrives the view does not show it. Also, tapping to shrink the card when no expanded card sprite exists starts a broken contraction animation. The artwork should appear when loaded, and shrinking should degrade cleanly.

In CardDetailSceneController, the LoadSprite callback for the medium sprite (assetName plus CardSpriteSize.Medium) only stores the result in a local `sprite`. Because the load runs as a coroutine, whatever reads `sprite` afterwards probably runs before the callback fires, so the view never receives the graphic. The most direct fix is to push the sprite to the view from inside the callback with CardDetailViewInstance.SetCardGraphic(r). That avoids reworking the flow to wait on the coroutine. I'll keep the assignment to `sprite` for any later use.

reductionCardSprite always sets isCardSpriteAnimation and starts AnimateCardSpriteContraction, even when CardAnimateSprite is null, for example if the expand never created it. In that case I'll only clear isCardSpriteExpand and return, so the controller leaves the expanded state without animating nothing. A test should check that the graphic is set after an async load, and that reduction with a null CardAnimateSprite leaves isCardSpriteAnimation untouched and expand false.